The helper that draws fill patterns for chart shapes and drawing surfaces (3D bar faces, area series, pie slices, PDF and WPF surfaces) goes by an unreadable name, zcBZ. Call sites are hard to read and search. The helper should have a descriptive name that says it paints patterns, and every call site should use it. Drawing behaviour must stay exactly the same.

In this file the 3D bar drawing calls zcBZ.drawPattern three times. The first call paints the darker side polygon and the second paints the brighter top polygon. The third paints the front rectangle last, so that it covers the seams. Other chart shapes call the same helper, and so do the PDF and WPF surfaces in their pattern and pie-band code. The helper therefore belongs to the shared rendering layer, and its name tells a reader nothing. I'm renaming the class to OZPatternPainter. I'm not wrapping it or adding an alias, because two names for one helper would leave the obscure one still in use.

Every call keeps its arguments and overload unchanged, whether it passes a polygon or a rectangle, so this is a pure rename. The class declaration itself and any call sites I haven't touched yet still need a look. Any reference I miss will fail to compile, so the build will catch it. A rendering comparison of a grayscale 3D bar chart and a patterned pie in PDF should come out identical before and after the rename.